Under Mono, adding a new point row to the points grid can crash the app. The selection handler fills the filter controls from the row's cells before those cells have values. A freshly added row should just leave the combos and description empty instead of throwing.

Today the selection handler sets IsSelectionOnly, then copies cells 1, 2, 3 and 6 of the selected PntsDgv row into the normal-state, DFR-start, SER-run and data-type combo boxes, and cell 5 into the GOOSE description text box. Each cell is read with Value.ToString(). On Mono the selection event fires for a row that was just added, before its values are set, so Value is null and this throws a NullReferenceException. The finally block still clears the flag, but the exception escapes anyway.

I'll use null-conditional ToString on each read. A combo's SelectedItem then gets null, which shows as no selection, and the description text gets null, which shows as empty. I prefer this to skipping new rows or hooking a later event, because the values arrive moments later and the handler should simply tolerate the gap. The enum change that adds a None default for GooseFramePointType is related, but it probably needs a separate look at how new rows get seeded. A test should select a newly added row with empty cells and confirm that nothing throws, the controls are blank, and IsSelectionOnly is false afterwards.